When a destination zip is matched against the postal-code ranges, the zip is permanently shortened by the first check. Later checks that need more digits then see a truncated zip, so they match the wrong range or fail. Each range check should use the full destination zip.

Right now the code trims destZip in place to its first numdigs characters. It then compares that value with begin and end, using an inclusive lexicographic check where startcomp must be at least 0 and endcomp at most 0. Since _pst_detail is set to dtl on a hit, this code probably runs once per candidate detail. Each one can have its own getPstdig() width. After the first pass destZip no longer holds the caller's zip. A later detail with a wider digit count then cuts an already shortened string. That either compares too few characters or asks substring for more characters than remain. Any code after this point that reads destZip also gets the truncated value.

The fix is to put the truncated value into a new local, zip, and compare that, leaving destZip alone. I am not reassigning destZip and restoring it later, because that is more fragile. One case does not change: a zip shorter than numdigs still makes substring fail, just as before. A test should cover details with different digit widths, where an earlier narrow range does not match and a later wider range does. It should also check that destZip keeps its full value after the matching.